The module that builds and runs the collector UI keeps all of its controls in private fields: the main form, the toolbar buttons and menu items, the group boxes, the task grid and its checkbox column, the log list, the checkboxes, the browser, panels and buttons of the view-collect page, the open-file dialog and the task-management panel. No code outside the module can reach any of them. Other parts of the application, and tests, need to read each control and replace it, while the module's event handlers keep working on whatever control is current. The main form only needs to be readable, not replaceable.

Right now every control in the module's UI region is declared Private WithEvents: MainForm, CollectTaskButton, AboutUsButton, the menu items, TaskListGrid, Column0, TaskLogListBox, ViewCollectBrowser, OpenFileDialog, TaskManageGroup and the rest. Because they are private, code outside the module can only work with them indirectly, through whatever the module chooses to do. Anything else that needs the grid, the log list or a button has no way to get it, and nothing outside can inject a different instance.

The obvious shortcut is to change Private to Public on the fields. I don't want that. It would open every field to direct writes from anywhere with no single place to hang behaviour later, and it changes the module's surface in a blunt way. The other route the code suggests is a Property per control. In a module, though, a property cannot share a name with its backing field, so I would have to rename every field. Every Handles clause and every internal use in the module refers to those names, so the edit would reach well beyond this region. A plain Get and Set function pair per field avoids that entirely: the fields keep their names, WithEvents declarations and Handles clauses stay as they are, and the new members sit in the same region.

The detail that matters most is WithEvents. When a setter assigns to a WithEvents field, VB detaches the Handles-wired handlers from the old object and attaches them to the new one. So a caller that swaps in a new TaskListGrid or StartCollectButton through the setter gets the module's existing handlers on the new control without any manual AddHandler work. That is exactly the behaviour I want, and it is why the setters must assign the field itself rather than some copy. It also means passing Nothing to a setter quietly unhooks the handlers, which callers should know.

MainForm gets a getter only. The module owns the form's lifetime, and letting outside code replace it would break assumptions in the module's own code about which form it is driving. For every control the getter can return Nothing until the UI is actually built, since the fields start empty. I'll put a short doc comment on the block saying so, so callers check for Nothing instead of assuming the control exists at startup. The types returned have to match the field declarations exactly, for example ToolStripSplitButton for AboutUsButton and UserManageButton, FlowLayoutPanel for ViewCollectInfoPanel, and OptionsPanel for TaskManageGroup, so the getters don't force callers to cast.

Other files will probably start calling these accessors. I still need to look through them for places that currently work around the missing access, such as searching the form's Controls collection by name, and switch those over. I don't expect anything inside this module to need changing, because the fields and handlers are untouched.

A test should pin down three things. Each getter returns Nothing before the UI is built and the same instance afterwards. After a setter replaces a control, an event raised on the new control reaches the module's handler and one raised on the old control no longer does. And MainForm has no setter.